Several failure paths in the serial upload code leave the app stuck or wrong. A failed user reset is still reported as "Reset done" and the upload carries on. Waiting for command replies can hang forever if the device goes quiet, and connection pinging does not always resume after an error. Checksums throw or come out wrong for text with non-ASCII characters. Buffer drains switch the port back to UTF-8 whatever it was using before. Uploads also run one step past the last row. Failures should stop cleanly, resume monitoring, and never hang.

Two places switch the port to ASCII to drain junk after a decode error: the listener's catch block and cleanBuffer. Both then set the encoding back to utf8_enc unconditionally. If the port was set up with another encoding, which the checksum suggests is code page 1252, any drain quietly changes how every later line is decoded. I will save port.Encoding before the switch and restore that saved value, even when the drain throws. The doc comment on utf8_enc claims the listeners fall back to an ASCII drain, and it no longer needs to describe the callers, so I will trim it. I will also reword the cleanBuffer comment.

The two reset sequences before an upload have the same flaw. When the retry counter runs out, the first one returns without restarting pingConnectionTimer. The second one does restart the timer, but neither sets userCancel. Worse, both catch blocks swallow the exception, clear writing, log the failure, and then fall through to "Reset done" and the upload. On both the counter path and the exception path I will set userCancel, restart pingConnectionTimer and return. Setting userCancel probably keeps later handling from treating the run as a normal finish, but I still need to check how it is read elsewhere.

In the two row-sending loops, progress runs while it is below arrayData.Length, and the old comment admits the progress bar's maximum is Length - 1. The last entry is an empty placeholder that sends nothing and only waits for the reply to the final row. I will break once arrayData[progress] is empty. The break comes after the wrongResponse check, so a rejected last row is still added to wrongResponseString. It also comes before arrayCnt and progress are incremented, so progress stops in line with the bar. I am assuming the only empty entry is the trailing one. If an empty string can appear mid-table, the break would cut the upload short, so I need to check how arrayData is built.

The command loop has no timeout and only exits on commandReceived or closeConn. A device that stops answering blocks the thread for good. Putting a flat deadline on the whole command would fail long but healthy replies. Instead I will track responseContainer.Length: every new reply line resets a counter, and more than 20 idle 500 ms checks, about 10 s, throws TimeoutException. That exception has to land in the existing handler that logs "Exception (3)", and I will make that handler restart pingConnectionTimer so monitoring resumes. I should confirm that TimeoutException is not caught more narrowly first.

The checksum loops over the chars of the string and calls Convert.ToByte on each one. That throws for any char above 255. For the characters cp1252 places at 0x80–0x9F, whose code points are mostly above 255, it throws instead of summing the byte that actually goes out. I will sum GetEncoding(1252).GetBytes(sub) instead, so unmappable characters count as '?', the byte that is really sent. This assumes the port encodes with 1252, which I should confirm where the port is opened. Also, GetEncoding(1252) may need a code pages provider registered on newer .NET runtimes, which I still need to check for this project's target.

Tests should pin down the following. The checksum of "1,12" stays "C0". A string with '€' or a character outside cp1252 gives the cp1252 byte sum instead of throwing. After a drain, the port keeps whatever encoding it had before. A failed reset never logs "Reset done", sets userCancel and restarts the timer. An upload ends with progress at Length - 1 and still records a rejected last row. Silence longer than the idle limit ends a command with the timeout, while a slow but steady stream of reply lines does not.